Several response DTO classes in the Products and Contracts DTO namespaces declare explicit empty public parameterless constructors. These add noise without changing behaviour. The classes should be tidied so they read as plain property bags and serialize and construct exactly as before.

Right now ProductGetResponse, ProductsGetResponse, ProductUseRightGetResponse and ContractExpirationAndCustomerGetResponse each declare a public constructor with no parameters and an empty body. As far as I can tell none of them declares any other constructor. In that case C# already supplies an implicit public parameterless constructor, so these declarations are redundant. Deleting them keeps `new` calls, object initializers and serializers that need a default constructor working the same way. Making them private or adding initialization logic would change behaviour, so I'm only deleting.

The one edge case is a class that also defines a parameterized constructor, because then the implicit default constructor disappears. I should check the parts of these classes I'm not editing to confirm there isn't one. The same cleanup probably applies to other DTO files, and those need the same check. No test should need to change; the existing build and any serialization round-trip tests for these responses should still pass unchanged.